The case transfer call in the Cases API client sends its POST to the evidence import route, not to the transfer endpoint. Calling transfer therefore hits the wrong operation on the server. It should reach the v2 case-level transfer route so transfers actually happen.

The method posts to "/agencies/{agencyId}/cases/{caseId}/relationships/evidences/import" through AsynchronousClient.PostAsync. The comment above the call already says the POST goes to the case-level transfer route, so the path string is simply wrong. It probably came from the evidence import operation. The fix is to point it at "/v2/agencies/{agencyId}/cases/{caseId}/transfer". The requestOptions, Configuration and cancellationToken arguments stay as they are. The agencyId and caseId placeholders stay the same, so the path parameters already set on requestOptions should still fill them. The deserialized type is still AddEvidenceToCase200Response. That name is unclear for a transfer, and whether it matches the transfer response body still needs a look. I am not renaming it here.

The cancellation behaviour and the ExceptionFactory handling after the await do not change. A test should check that the request is sent to the v2 transfer path with both ids substituted. It should also check that cancelling the token still raises from the await before any exception mapping runs. If the synchronous variant of this method uses the same wrong path, it probably needs the same correction.